The measurement file reader has loop variables and locals whose names do not say what they hold. In the Items parsing loop, each single Item element is called `measurementItems`, so it reads like a collection. In the detector icon section, each parsed `Detector` is called `layout`. Both names make the parser harder to follow and easy to misread when someone changes it next. Please rename these so each name matches what it refers to. The reader's behaviour must not change: the same values, waveforms and detector icons come out, and the same errors occur on duplicate probe keys.

Inside the `Items` element, the reader loops over the child nodes of `measurement` and binds each one to `measurementItems`. That variable is one Item node. It is passed as the parent to `ParseValue` for `ScaledValue` and `UnscaledValue`. For waveforms, its `key` and `name` attributes are read, and the sibling `ScaledValue/Value` is checked for a `digits` attribute. The plural name suggests a list, and that jars with the comment saying key, name, error and metadata live "on the Item". Further down, the icon loop builds a `Detector` from `probeKey` and the base64 text of the first child. It names that object `layout` and adds it to `session.DetectorIcons` under its key. "Layout" probably comes from some other concept and misleads a reader.

The fix is purely a rename. `measurementItems` becomes `measurementItem`, and `layout` becomes `detector`. I want to update every use in the same scopes: both `ParseValue` calls, the key and name lookups, and the digits condition and parse in the waveform branch. I also want to update both uses in the `DetectorIcons.Add` call. I could restructure the nested loops or pull out helper methods while I'm here, but that would mix behaviour risk into a readability fix. So I'm keeping it to names only. I need to check that `measurementItem` and `detector` don't clash with any existing local or field in the enclosing method. The inner `item` variable stays as it is, so the new singular `measurementItem` sits beside `item` without shadowing it.

Nothing about edge cases changes. The null checks on `ScaledValue/Value` and `digits` keep their logic. `digits` still stays 0 when either is absent. `Dictionary.Add` still throws on a duplicate probe key, and the comment about that stays. The version-gated `timeOrigin` read is untouched. These are locals, so no callers elsewhere need updating. The other files changing alongside probably carry similar renames, and I'll look at them separately.

A test should pin down that behaviour is identical. Parsing a file with scaled values, unscaled values and a waveform should give the same keys, names and digits. That includes a waveform whose sibling scaled value has no digits, which should still yield 0. A session with detector icons should populate `DetectorIcons` keyed by probe key. Two icons sharing a key should still throw. If such reader tests already exist, they should pass unchanged.